Typing something that isn't a whole number into the minutes box and pressing the start button crashes the launcher. It should ignore the click instead, leaving every control as it was, so the user can correct the input and try again without losing the app.

Right now button1_Click disables textBox, button1 and comboBox and enables button2 before it touches the input. Then it hands textBox.Text to Convert.ToInt32, which throws on empty text, letters, decimals or values out of range. The click handler doesn't catch that exception, so the app probably goes down. Even if something upstream caught it, the window would be left with its controls disabled and the timer never started.

I'll parse first with Int32.TryParse into a local minutes and return immediately on failure, before any IsEnabled changes. That way a bad entry really leaves the controls untouched. On success, App.timerMinutes gets the parsed value, and everything after that stays as it is. I prefer this over wrapping Convert.ToInt32 in try/catch because the bad input is expected, not exceptional, and an early return makes the order clear. Zero or negative numbers still parse, and how the timer treats those needs a separate look.

A test should check that text like "abc" or an empty box leaves button1 enabled and button2 in its prior state, and that "5" sets timerMinutes to 5.